When an index page takes children from its right sibling, the tree can end up with a page whose parent pointer is wrong, or can fail on an out-of-range slot. Rebalancing should re-parent exactly the children that moved, so later lookups and splits still walk a consistent tree.

In the borrow-from-right-sibling path, tmp children move over. The last moved child, Node.LowNodes[tmp - 1], does not go into a LowNodes slot. It becomes this page's downNode, and its key replaces the parent separator. So only tmp - 1 of the moved children land in LowNodes, starting at KeyCount. The re-parenting loop, though, runs i from KeyCount to KeyCount + tmp. It therefore reads one slot past the moved entries. That slot is probably stale or unused, and it may sit beyond MaxKeyCount. Calling Loader.LoadNode on it can set Parent = Page on a page that belongs elsewhere, or load garbage. The fix is to stop one earlier, at KeyCount + tmp - 1. I want to check separately that the new downNode child gets its parent updated somewhere. Trimming the loop must not leave that child pointing at the sibling.

Alongside this, I add a `Text = Zentarix.LogicalTable.Text` alias so that unqualified Text references resolve to that class. This does not change behaviour.

A test should fill a tree and then delete enough keys to force an index-level borrow from the right sibling. It should then walk every index page and assert that each child's Parent matches the page that routes to it. It should also check that a sibling's page is never re-parented.